The ImportManager method that drops a pending car import is named UnRegisterPart, and its parameter carName is compared against each entry's completeName. Both names mislead readers and callers into thinking the method handles parts or plain car names. Rename them so the method clearly removes pending car imports by complete name, with behaviour left exactly as it is.

Today UnRegisterPart(string carName) walks PersistentValues.Instance.playerData.importingCars backwards and removes every entry whose completeName equals the argument. It then does the same for the local _importingCars list. The logic is fine: looping from Count - 1 down means a removal never skips an entry. The problem is only the naming. "Part" is wrong because this method deals with ImportedCar entries. The parameter is matched against completeName, not a display name. The doc comment above GetTimeFor also points readers to UnRegisterPart(string). I'll rename the method to UnRegisterCar and the parameter to completeName, leave the bodies untouched, and fix that comment.

A plain rename breaks every call site, so the project has to be updated with it. MyGarageController passes importedCar.completeName. CarDealerShoowRoom and ShowRoom pass _showingCar.name and showingCar.name. Those object names are probably expected to equal completeName, but that still needs a look. I won't keep the old name as a wrapper, because it would preserve the confusion. A test should confirm that after the call no entry with that completeName remains in either list, including duplicates, and that other entries stay.